Calling StopAll on the UX timer manager throws if any timer in the list was stopped individually earlier. In practice, build mode stops a summon timer and the base-mode cleanup then stops everything, and that crashes. StopAll should skip those already-stopped timers, and the manager should keep working normally afterwards.

StopAll walks mTimers and calls Detach on every entry. The list does not hold only live timers, though. When a timer is stopped, or while it is running, its slot is set to null rather than removed. So if a single timer such as a summon timer is stopped between frames and StopAll runs before that slot is compacted, mTimers[i].Detach() dereferences null. I'll guard the loop with a null check and update the summary so it says that stopped or running slots are null. I'm not changing how Stop nulls the slot, because other iteration over the list probably relies on that. The loop over mAdded that follows probably doesn't see this problem, but it still needs a look.

The test should reproduce the real sequence. It schedules two delayed timers and runs Update so both sit in mTimers. Then it stops one, calls StopAll, schedules a zero-delay timer and updates again. It asserts that only "next" fires. That shows StopAll no longer throws, neither cancelled timer runs, and the manager still works afterwards.